The class and method descriptions in the product list, product picker and favorites code are written as plain `//` comments. Editors and IntelliSense never show them when hovering over or using `ProductPage`, `ProductViewer`, `ProductFavorites` or `Item_Click`. They should appear as proper documentation, matching the rest of the UI scripts. The wording and the behaviour stay the same.

At the moment `ProductPage`, `ProductViewer` and `ProductFavorites` each have a one-line `//` comment above them, in Chinese. The comment on `ProductPage` names the item prefab and its layout, the one on `ProductViewer` describes picking up to count items and then calling back, and the one on `ProductFavorites` just says it is the favorites list. The private `Item_Click` in `ProductFavorites` has a similar comment saying it closes the panel and shows the product's details. Tooling ignores plain `//` comments, so this text never shows up in tooltips or in generated XML docs. The other UI scripts are getting the same treatment, including QRTool, DIYProcess, LoadProduct and the viewer controllers. If this file is left alone, the codebase stays inconsistent.

I'll wrap each comment in a `/// <summary>` block and keep the Chinese text exactly as it is. That means no rewording and no translation. A full rewrite into `<param>` tags isn't worth it for comments this short. The quotes and parentheses inside the `ProductPage` text are fine in XML. I checked for `&` or `<`, which would need escaping, and there are none. Nothing changes at runtime, so the existing tests should simply keep passing.